Chart datapoints can be created and read through the chart datapoint service, but a datapoint that already exists cannot have its values changed. Callers who need to correct a value, a label, spec limits, SQC statistics, rule-violation flags or the active state have no update path. The service needs an update that takes the new and old datapoint, finds the stored row by chart, datapoint sequence and measurement sequence, and writes the new values onto it. It should fail clearly when the datapoint does not exist, and write nothing when the new datapoint does not differ from the old one.

The class can already build datapoint DTOs and create datapoint objects in the database, but IChartDataPoint has no way to change a stored row. I want a licensed UpdateChartDataPoint that implements the interface member and takes both the new and old ChartDataPointParameterDTO. Having the old one lets me skip needless writes.

The lookup uses the three identifying fields of the new DTO: Chart, DatapointSequence and MeasurementSequence. I pass them to Session.Context.RndvChDpPa.FindFast. If nothing comes back, I throw a BusinessException whose message names the datapoint, the measurement and the chart. The format string puts the chart at index 0, but it reads more naturally with the datapoint first, so placeholders {1}, {2} and {0} appear in that order. Throwing seems better than silently inserting a row, because creation already has its own path that places the object at the right level.

Next I decide whether anything has to be written. Utilities.CompareObjectsUtils.GetObjectComparer for ChartDataPointParameterDTO gives me a comparer. If an old DTO is supplied and the comparison reports no differences, I exit early. If the old DTO is Nothing, I always write. That edge matters: a caller without a snapshot should still get its update. The existence check runs before the comparison, so a missing datapoint throws even when new and old are equal. I think that is right, because an unchanged update aimed at a missing row is still a caller error.

For the write, I copy the value fields onto the entity one by one. These are the X values (F, S, D), the datapoint value F and S, label, marker, colour, the Z values, range, the SQC average, standard deviation and their ranges, Spec1 through Spec15, Rule1 through Rule7 Violated, Active, SqcMin and SqcMax. The keys stay as they are, since they were used for the lookup, and so does the sample parameter. Changing a key would mean moving the row, which is not what this operation is for. The DTO's DataPointColor maps to DATAPOINT_COLOUR, so I must watch the spelling. The method does not save; it only mutates the tracked entity and leaves persistence to the session's unit of work. I still need to confirm that this matches how other update methods in the service behave.

Alongside this, the interface IChartDataPoint needs the UpdateChartDataPoint signature, and any client proxies or facades that wrap it probably need the new member too. The same batch of work also touches the spreadsheet helpers. There I make the Local.Count calls explicit with AsEnumerable, and fix a validation filter that compared WS_ID against the row ID instead of the row's WS_ID. Those are separate from this method, though.

Tests should pin down several cases. An unknown chart and sequence combination raises a BusinessException carrying the three identifiers. Identical new and old DTOs leave the entity untouched. A Nothing old DTO still writes every field. A change to a single field such as Spec7 or Rule3Violated ends up on the entity, along with all the other value fields. Finally, the key fields and the sample parameter stay as they were.